The static baseline solver hard-codes GPS and BeiDou carrier wavelengths and the speed of light as raw literals in its solve routine, and the same numbers recur across several other solver files. They should come from one shared definition so the values cannot drift apart between files.

In this solve routine, gpsLambda1, gpsLambda2, cmpLambda1, cmpLambda2 and lightVelocity are local consts built from literals such as 0.19029367279836487 and 2.99792458e+08. The same wavelength and frequency literals appear in the sibling solvers as well: in anti-correction calls, in GetCombinedWavelength and GetCombinedIoef calls, and in the LamL1 and LamBD1 style declarations. Galileo in the neighbouring solver already reads from Constant (B1_GAL, B5_GAL), so the Constant class is the obvious home, and I'll point the GPS and BeiDou values at Constant.B1, B2, B1_CMP, B2_CMP and C.

I'll keep the local const names so the rest of the routine stays untouched. A C# const can only take a compile-time constant, so the Constant members have to be const too. That needs checking, as does whether the shared values are bit-identical to the literals being replaced. If they differ even in the last digit, baseline results shift. A regression test should solve a fixed dataset and assert the same baseline components as before.